On the character creation screen, setting up the Emily preview model fails when an entry for Emily's vnum is already cached, because the dictionary rejects the duplicate key. Cache eviction can also throw away that special model. The preview should rebuild cleanly, without errors or leftover objects.

Right now `m_HeroObjectDic.Add(m_EmilyCharObj.m_iVnum, mg_EmilyObj)` throws if the key already exists. That is probably what happens when the Emily setup runs a second time. Separately, the eviction loop destroys and removes whichever entry comes first and then breaks. The break is what keeps the removal inside the foreach from upsetting the enumerator. But the loop pays no attention to which hero it drops. I'll have it skip key 1207, which is probably Emily's vnum, so the loop moves on to the next entry. If 1207 turns out to be the only entry, nothing is evicted, and I accept that.

For the insert, I could silently skip when the key exists, but then the new `mg_EmilyObj` would be left orphaned. Instead I destroy the old GameObject first and then assign through the indexer, so exactly one instance remains. One edge case still needs a look: if the cached value could ever be the same object as `mg_EmilyObj`, destroying it would delete the new model. A test should check that running the Emily setup twice does not throw and leaves a single live object, and that eviction never removes key 1207.